The float field in the game editor's GUI breaks on machines whose locale uses a comma as the decimal separator. The displayed text and the parsed input disagree, so values get mangled or cannot be edited. The field should show and read decimals the same way whatever the system culture.

Right now the float field formats `val` with `ToString("#.0######")` and parses the edited text with `float.TryParse`, and both follow the current culture. Before parsing, the text is run through a regex that keeps only digits and dots. Under a culture like German, formatting gives a comma. The regex strips that comma, so 0.5 turns into "5" and the value jumps. Even text that keeps a dot gets parsed as though the dot were a group separator. The cause is that the code mixes culture-sensitive formatting with a sanitizer that assumes a dot.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` and `TryParse`, using `NumberStyles.Float` for the parse. I could instead widen the regex to keep commas, but then the value would still depend on the locale and could be read ambiguously. Invariant culture keeps the existing dot-only regex correct. The existing quirks stay as they are: the leading zero is dropped, minus signs are stripped, and input with two dots keeps the old value. A test should set the current culture to one that uses a comma and check that a value such as 0.5 survives formatting and parsing unchanged.